The GUI scaling setup in upgradeButton's OnGUI uses misleading names. The position vector is called scaleChange, the rotation is called result, and the final matrix is called rotationAdjustment. These names make the code hard to read. Rename them so they match what each value actually is, and keep the same names across the other GUI scripts.

Right now OnGUI creates a zero vector called scaleChange and an identity rotation called result. It builds resizeFactor from Screen.width/1280 and Screen.height/760, packs all three into Matrix4x4.TRS, and stores that in rotationAdjustment before assigning it to GUI.matrix. Each name describes the wrong thing. The zero vector is a translation, not a scale. The matrix mainly scales and does not rotate anything. Someone reading it could reasonably think rotation is involved. The behaviour itself is fine.

I'll rename the values to position and rotation and assign the TRS result straight to GUI.matrix, so the temporary variable goes away. That matches the naming backScript already uses. shopMenu has the same block, and backScript uses milestone where resizeFactor belongs, so I'll update both together. The arguments passed to TRS don't change, so GUI.matrix ends up the same. A test would only need to check that the button still scales to the screen size as before.